The App class's RootFrame property is declared with a separate private rootFrame field and a hand-written expression-bodied getter and setter that only pass the value through. It is noisier than it needs to be. It should be simplified so the class reads cleanly, with the property's public read and private write access unchanged.

Right now the App partial class in the Oanquan namespace keeps a private field, rootFrame, of type PhoneApplicationFrame. The public RootFrame property reads and writes that field through expression-bodied accessors and has a private setter. The accessors add no logic, no validation and no notification. The field exists only to back the property, so an auto-implemented property with a public get and a private set does the same job with less code.

Before folding it in, I have to check whether anything in the class touches rootFrame directly instead of going through RootFrame. The initialization code, probably around phoneApplicationInitialized, is the likely place. Any such use must be switched to RootFrame, or the field can't go away. Access stays as it is, public read and private write, so callers outside the class are unaffected. A build, plus a check that the frame is still assigned and readable after startup, is enough to confirm nothing changed.